The test for the agency policy analysis only checks a single overall count, so it cannot tell whether results are actually broken down per agency. Tighten it so it shows that policies are grouped by agency name, and that the net and commission totals for each agency are correct.

Right now PoliceAnalizAcenteTotalsTheMatchingPolicies seeds three policies through ThreePolicies and asserts that Sp_Police_Analiz_Acente(null) returns one row with ToplamAdet of 3. For "P2" it checks a count of 1 and a Komisyon of 20m. No agencies exist in TB_Acente during the test, so the procedure's join to agency names is probably never exercised. A single aggregate row passing tells me nothing about the grouping.

I'll insert two agencies, 'Merkez' with ID 1 and 'Sube' with ID 2, via Db.Exec. I'm assuming ThreePolicies assigns policies to those IDs, which I should confirm. Then the unfiltered call should return exactly two rows, and Merkez's Net should be 150m. For P2 I'll compare Acente, ToplamAdet and Komisyon together as one object array, so a wrong agency name fails alongside a wrong amount. Other tests that call ThreePolicies may need the same agency seed, so those still need a look.